Frame buffer extraction and the pipeline's fallback VRAM snapshot copy GS VRAM directly. When sprite results are still pending and have not been written back, that copy misses recently drawn sprites, so they show up stale or absent. Anything that reads VRAM directly should see every sprite result that has already been drawn.

GsProcessor defers some sprite results and holds them in _deferredVramBakes. The doc comment on FlushAllDeferredSpriteVram already says that any direct VRAM read needs a flush first. ExtractFrameBufferRgba32 breaks that rule: it computes the base from Frame[context] and FBP and reads VRAM with no flush. The graphics pipeline does the same in its fallback path, where it copies Gs.Vram into FrontVram with Buffer.BlockCopy for the basic renderer, for an empty batch, or for the small ABE batch case. Both paths can therefore miss pending sprites.

I'll make the flush internal so the pipeline can call it. Then I'll call it at the top of ExtractFrameBufferRgba32, and just before the BlockCopy inside that condition, which means adding braces there. The flush returns early when _deferredVramBakes.Count is zero, so calling it when nothing is pending is cheap. A test should draw a deferred sprite and then extract the frame buffer. The sprite's pixels must be present without any other call flushing them first. Other callers that read Vram directly probably need the same check.